When the station has a wind vane offset configured, WMR200 history records report an average wind direction that differs from the gust direction by that offset, because the offset is applied twice. Both directions in a history record should carry the offset exactly once, so logged history matches live readings and the true bearing.

In the WMR200 parser, the history record path adds mWindDirectionOffset to the gust direction and wraps it into range. It then sets AverageDirection to GustDirection plus mWindDirectionOffset again, so the average ends up one extra offset away. The comment there even describes this as intended, but a history record has only one direction code, so both values should match. The fix is to copy the already offset gust direction into AverageDirection. The existing wrap loops then have nothing to correct, and the comment needs rewriting. The wind speed variable names in the live wind record are also being swapped for gust and average, but UpdateWind still receives the same values in the same argument positions.

For a test, the parser picks up the offset when it is constructed. So I set WindDirectionOffset to 45, build the parser, and reset the setting to 0 so it doesn't leak into other tests. Then I feed a history frame with direction code 4 (east). The test should pin both GustDirection and AverageDirection at 135, not 180.